The disqualification screen calls a race-world method named just `j()` to halt the skiers before pausing, and before starting a replay. That name says nothing about what it does. The race-world API should use readable names so the flow can be followed and safely changed.

Today StateGameRaceDisqualified calls modeGameRace.RaceWorld.j() in two places. The first is in the pause check: once the race is not paused and Global.RealtimeSeconds() exceeds pauseTime, it calls j() and then SetPaused(true). The second is just before it sets up StateGameRaceStartReplay with the skier's Session and the rankInfo. From these call sites, j() freezes the skiers before the mode pauses or hands off to a replay. I'm renaming it PauseSkiers on the race world, in line with other race-world members getting readable names such as trackLoaded and cameraObject.

I'm doing a rename and not adding a wrapper, because a wrapper would leave the unclear name in place. The behaviour stays the same: only the call target's name changes, and the conditions and ordering around it are untouched. Every other caller of j() across the project still needs a look, or the build breaks. Checking that the project compiles is the real test. A replay-after-disqualification smoke check would confirm that the skiers still freeze first.